The region markers around the IReadOnlyCollection<IEnumerable<Char>> Count override carry a stray closing parenthesis, "IReadOnlyCollection<IEnumerable<Char>>) overrides". The labels should read cleanly and match the type they describe, so the code folds and reads without confusion.

The nested class gives an explicit implementation of IReadOnlyCollection<IEnumerable<char>>.Count. Both its #region line and its matching #endregion comment say "IReadOnlyCollection<IEnumerable<Char>>) overrides". The ")" after the closing angle brackets has no opening partner. It is probably a typo that was copied from one marker to the other. The compiler ignores region text, so nothing about behavior changes. The issue only affects readers and editor outlines.

I'll remove the stray parenthesis from both the #region and the #endregion comment so the pair stays identical. I am leaving the "Char" casing as it is because the point is only to drop the typo. Other interop stubs are getting similar cleanups of odd local names and redundant temporaries, so I'll look for the same malformed label in sibling files. A test cannot observe this. The only check is that the file still compiles.